The map page's code-behind is hard to read because its local variables have cryptic names: _Annotations_2, _Annotations2, _A, _posi, _p and _ps. Two methods also build an empty annotation collection only to overwrite it on the next line. I want these locals renamed to say what they hold, and the throwaway allocation dropped, so the pin-placement, tap-handling and location code is easy to follow. Behaviour must stay exactly the same: one "pin1" pin at the chosen point, the same error popup text, and the same last-known-then-fresh location lookup.

This is a readability cleanup with no intended change in behaviour. SetPointerOnMap and the tap handler each declare a new ObservableCollection of Annotation, then assign a second collection holding a single PointAnnotation with Icon "pin1" to the same variable. They set GetImageForAnnotationFunc and assign that collection to Map.Annotations. The first allocation is never used. Replacing the whole collection is what keeps only one pin on the map, and a comment there says so.

My fix is to declare each collection once with its initializer and name it annotations in both places. Each one is a local in its own method, so the shared name cannot clash. Map.Annotations still receives a fresh collection every time, so the one-pin behaviour holds. I will not switch to clearing and re-adding items on the existing collection, even though the repeated set of GetImageForAnnotationFunc might invite it. That would change how the map control sees the update, and whether it handles collection-changed events the same way as a replaced collection still needs a look.

In GetPosition, _posi holds a Plugin.Geolocator Position, and it is easy to confuse with _position, probably a field of the map's own Position type. I am renaming it to location and keeping the fully qualified type name, so the two Position types stay visibly distinct. The control flow stays identical. GetLastKnownLocationAsync is tried first, and if it returns a non-null value the method sets _position and returns. Otherwise, when geolocation is available and enabled, it calls GetPositionAsync with a 20-second timeout and sets _position only if that result is non-null. The null checks move over unchanged.

In the tap handler, _p and _ps become tapPosition and tapPoint, taken from currentTap.Item1 and Item2. tapPosition feeds the annotation's Coordinate. tapPoint is assigned but not read anywhere I can see. The handler also creates a _pointAnnotation that it never uses, and it reads myLat from currentTap.Item1 directly instead of through the local. I am keeping this pass to naming and the duplicate allocation, so I leave those alone. Dropping tapPoint or _pointAnnotation is reasonable later, but mixing it in here would blur what is purely a rename. In the exception handler inside the location flow, _A becomes popup. The MyAlertsForm arguments, including the Persian retry text and "error", stay exactly as they are, as does the PushAsync call.

Nothing outside the method bodies is touched. All renamed identifiers are locals, so no bindings, XAML references or other files should depend on them. I still want to search the project for the old names, in case a XAML event handler or reflection-based lookup mentions one, though that is unlikely for locals. The early return when currentTap is null stays where it is.

Because this should be behaviour-neutral, a test should pin down the observable outcomes. After SetPointerOnMap or a tap, Map.Annotations holds exactly one PointAnnotation with Icon "pin1" at the given or tapped coordinate. A second call replaces the first rather than adding a pin. GetPosition uses the last known location when it is present, falls back to the fresh fix only when it is absent, and leaves _position unchanged when both come back null.